Finishing a race always overwrites the stored best time with the newest lap, so a slower finish replaces a faster record. The saved "BestTime96" should only ever improve. A new result should replace it only when it beats the stored time, so the displayed best stays the real best.

Right now the Timer's finish handling calls PlayerPrefs.SetFloat("BestTime96", pastTime) on every completion, then names TimeObj after whatever is stored. So the "best" is really just the last time. I'll guard the write with pastTime < bestTime so only a faster finish is saved. I'm not clearing the key or comparing against a recomputed value elsewhere, because bestTime is the natural thing to compare against. I still need to check how bestTime is loaded before first use and what it is when nothing is stored, so a first finish still writes. The class summary should say it saves the best time, not the finish time.

For tests, the RaceTests constructor has to clear PlayerPrefs.prefs between runs so a best time from one test can't leak into the next. The replay test should no longer assert that BestTime96 equals the first time right after finishing. Instead it plays again with a longer wait ("5" instead of "0.1"), which probably makes the second run slower. It then enters Checkpoint and Finish and checks that TimeObj.name is still the first time. That pins down that a slower lap doesn't overwrite the record.